Wizard grid column configs default their column type to an unbound text type, so a newly created column shows up as unbound text. Instead, new columns should default to a plain string column, matching the default used for regular grid view column configs.

Right now the wizard grid column config defaults to DCWizardDataGridViewColumnType.UnboundText in three places. One is the Type constant in the defaults class. Another is the constructor, which sets the type field. The third is the DefaultValue attribute on the Type property. The plain grid view column config is moving its default from TextBox to String, and the wizard config should follow it. That way both kinds of column start out as a string column.

I change all three spots together. If the constructor and the DefaultValue attribute disagree, the property grid shows the value as modified and the designer may serialize it. Then a new config would be written out with an explicit type even though nobody set one. UnboundText stays in the enum, and I'm not touching code that maps the enum to real columns. I still need to check whether saved configs that never stored a Type will now load as String. I also need to check whether other code relies on the old default. A test should pin that a freshly constructed config reports String. It should also check that this matches both the DefaultValue attribute and the defaults constant.